When an equip item is assigned, the info panel looks for the adjutant holding it in the adjutant table's data list instead of the player's own adjutants. The match should come from the account's adjutant list. Callers should also be able to register only the sell, equip and release handlers.

The setter loops over DataManager.AdjutantTable.DataList and casts each entry to stAdjutant to compare strEquipItemUID against the value. Per-account equip state lives on the user's own adjutants, which DataManager.g_UserData.m_listAdjutant holds, so that is the collection to scan. It is already a List<stAdjutant>, so the cast stays harmless. I iterate it by index as before, and the null check on strEquipItemUID keeps its place. The existing comment that an adjutant is matched at most once should still hold, but it is worth confirming against the account list.

RegisterCallback already ignores null arguments and keeps the previously stored handler. That makes defaulting onReinForce, onFusion and onDisassemble to null safe: a shorter call leaves those handlers unchanged. Callers that use only sell, equip and release then compile without passing three nulls. A test should check two things. The right adjutant is found from the account list when an item UID is set. A three-argument registration keeps earlier reinforce, fusion and disassemble handlers intact.